On the weapon enhance detail screen, when a weapon has an elemental attack or a bad-status effect, the "after" value label for that stat sometimes doesn't appear. The element and bad-status previews should consistently show the post-enhancement value next to the current one.

In the branch where the weapon has an element, the code sets m_LabelElm's text and the element sprite name, then activates m_SpriteElm. It never activates m_LabelElmAfter. The bad-status branch is the same: it fills m_LabelBad and m_SpriteBadName, activates m_SpriteBad, and leaves m_LabelBadAfter alone. The else branches probably hide these widgets. If so, once a weapon without an element or status has been shown, the "after" labels stay inactive for every later weapon that has one.

The fix is to activate m_LabelElmAfter and m_LabelBadAfter in those same branches, right next to the existing sprite activation, so showing and hiding stay symmetric. I still need to check that the else branches really hide these labels and that their text gets set somewhere. A test should open a weapon with no element, then one with an element and a status, and confirm both "after" labels are visible.